Spawning a helicopter with criar() fails when the selected sender object has no UI Button component: the prefab lookup hits a null reference. The helicopter should be picked by the sender's name alone, whatever kind of object selected it.

criar() takes the Button component from sender and compares its name against each prefab in TrueFlyHeli until one matches. A component's name is just its GameObject's name, so the lookup gains nothing from the component. It only adds a way to fail: if sender carries no Button, GetComponent returns null and reading .name inside the Where lambda throws. I'll drop the local sender2 and compare against sender.name directly. Matching stays case-insensitive through ToLower on both sides. First still throws when no prefab matches, as the existing comment says, and I'm leaving that alone.

I should probably check how sender gets assigned, to confirm it always holds the intended object before criar() runs. A test should cover two cases. With a sender object that has no Button component but whose name matches a prefab, the right helicopter should be instantiated on Helipads[helipadId]. With a name that differs only in letter case, it should still match.